The file-reading helpers in the Tools namespace carry leftover clutter. Some methods store the file contents in a temporary only to return it on the next line. One method casts a length that is probably already an int. The encoding detector declares three BOM byte arrays it never reads. Compiler and analyzer warnings come from this. The helpers should read cleanly and behave exactly as they do now.

This is a behaviour-preserving tidy-up. Both text readers read the whole file with File.ReadAllText, one with the detected Encoding and one without, put the result in a local `s`, and return it. Returning the call directly is equivalent. In the byte-range reader, `oBReader.ReadBytes((int)valLen)` casts a length that is probably already declared as int, which makes the cast a no-op. I need to check that parameter's declaration before dropping the cast. If it turned out to be long, removing the cast would stop the code compiling rather than change its behaviour, so a build will catch that. In GetType(FileStream), the `Unicode`, `UnicodeBIG` and `UTF8` arrays are declared but never used, so deleting them changes nothing.

I am deliberately not touching anything else in these methods. That includes the unclosed streams on exception paths, the MessageBox calls, and the Encoding.Default fallback, since any of those would change behaviour. Existing callers need no changes. A test should confirm three things: the two text readers return the same string for a UTF-8 BOM file and a plain file, the byte reader returns exactly `valLen` bytes from `valStartPos`, and GetType still returns the same encodings as before.